When a record already has a validity end date (platnost_do), opening it in the studie-type form runs the date checkbox's change logic as though the user had just ticked it. It should come up showing the stored date exactly, with the box ticked, and no user-style toggle applied during load.

Right now the bind code creates the picker when Model.platnost_do is not null and calls BindExact with the stored value. Only after that does it attach the CheckedChanged handler, and then it sets Checked to Model.platnost_do != null. For a filled date that last step fires the handler during load, so the handler's tick logic runs on top of the exact value BindExact just set. What that logic does to the picker or the model still needs a look, but it is probably not meant for loading.

I'll tick the checkbox inside the existing non-null branch, right after BindExact and before the handler is attached, so load never fires it. When the date is null I set nothing, which relies on the checkbox starting unchecked; the designer default needs a look. Since the handler no longer runs at load, I must check that Init_dateTimePickerWithPrecisionPlatnost_do leaves the picker visible. A test should load a model with a set date and check the picker shows it exactly, the box is ticked and the model is unchanged. It should also check that a null date leaves the box unticked and that user toggling still works.